The KeyDown handlers for the item-name and unit fields detect Enter by comparing the raw KeyValue with 13. That is a magic number that hides which key is meant. Across the weighing forms they should check the named key, so the handlers read clearly and match each other.

In this file, two handlers react to Enter by testing e.KeyValue against 13. One is keyed on pinmingtanchu and the other on danweitanchu, and each tests in both its "1" branch and its else branch. The else branches move focus to button4 when it is enabled. The sibling forms do the same with other bare numbers: 19 for Pause, 116 for F5, 117 for F6 and 36 for Home. Some carry comments such as "13 is the Enter key" just to explain them. I want every one to compare e.KeyCode with the matching Keys member, Keys.Enter here.

For Enter, KeyCode carries no modifier bits, and for these keys KeyValue equals the Keys value, so plain presses behave the same as before. I prefer KeyCode over casting with (int)Keys.Enter, which one file already does, because it compares enums directly. The lookup logic inside each branch stays as it is. A test should check that Enter still triggers the lookup or the focus move, and that other keys do not.